When a downloaded archive is extracted, an LZH extraction that fails is still recorded as successful, so later steps act on files that were never unpacked. Re-downloading a ZIP also leaves older extracted files in place instead of updating them. Extraction should report failures honestly and refresh existing files.

Right now the LZH branch quotes dlfile and dldir if they contain spaces and calls Unlha with an "x" command. It then sets lzFlg to 1 no matter what Unlha returns. The return value is the only signal of success, so a corrupt archive or a bad path still raises the flag. Whatever reads lzFlg afterwards then behaves as if extraction worked. The fix is to set lzFlg only when Unlha returns 0, which I take to mean success for this DLL. It is worth confirming that no nonzero value means a partial success I should accept.

The ZIP branch sets ExtractExistingFileAction to DoNotOverwrite. On an update, the files already on disk are kept and the new versions are silently skipped. I'll change it to OverwriteSilently so a new download replaces them, and leave the Shift_JIS encoding as is. Tests should check three things: a failing Unlha leaves lzFlg unset, a successful one sets it, and extracting a ZIP over existing files replaces their contents.